The message handlers in this application class (sequence checking, app message receipt, logon and logout requests and responses, resend request, sequence reset) cast incoming messages to types they already have. The token read from a logon response is also cast to string. These casts do nothing at runtime, but they clutter the handlers and make readers wonder whether a wider parameter type is expected. They probably also add redundant-cast noise to builds and analysis. I want these handlers cleaned of needless conversions, with all message handling behaving exactly as it does now.

Each handler takes its message parameter and copies it into a local through an explicit cast: `(AppMsg)msg` in `checkSequence` and the app message receive path, and `(LogonRequest)msg`, `(LogonResponse)msg`, `(LogoutRequest)msg`, `(LogoutResponse)msg`, `(ResendRequest)msg` and `(SequenceReset)msg` in their handlers. `checkSequence` plainly declares `AppMsg msg`, so that cast converts a value to its own type. The other handlers are probably typed the same way, each parameter already being the concrete message class. The logon response path also does `(string)logonMsg.Token`, which suggests `Token` is already a string.

These identity conversions have no runtime effect. They are leftovers that make the code read as if `msg` came in as some base message type. Dropping them makes the real contract of each handler visible. I keep the local variables such as `appMsg`, `logonMsg` and `sequenceReset` rather than using `msg` directly. That keeps the change small and leaves the bodies that read `Header`, `Data`, `From`, `ResetTo` and `Token` untouched. Renaming the parameters or merging the locals would be a wider edit for no real gain.

The risk lies in assumptions about the declared types. If any handler's parameter is actually a base type, or `Token` is declared as `object`, removing the cast gives a compile error rather than silent misbehaviour. A reference downcast cannot be made implicit, so the build itself checks my assumption for each site. The same holds if a cast was invoking an explicit conversion operator: without an implicit counterpart, the assignment will not compile. So a clean build is the check that every cast was truly redundant. I need to confirm the parameter types of each touched handler and the declared type of `LogonResponse.Token` before relying on that.

Beyond this file, no other files change alongside this one. The dispatch code and the message classes are not touched in the same spirit. Nothing in these handlers should need anything else, provided the types already line up. The surrounding logic stays as it is: the casts of `header.ServiceID` to `uint`, the `uid` assignment from `Header.UserId`, the sequence reset comment and the logging calls.

Since behaviour should be identical, there is nothing new for a test to pin down. What matters is that the existing coverage still passes. That means logon success sets the token and uid, logout handling works, a resend request honours its `From` bound, a sequence reset moves the expected receive sequence to `ResetTo`, and sequence checking on app messages behaves as before. A build free of redundant-cast warnings for these sites is the other thing worth confirming.